The socket listener works out the length of a complete reply twice for each message. It does so once to end the read loop and again to cut the reply out of the buffer. That second scan of the whole buffer is wasted work on every message. The two results can also drift apart if either place changes. One computation should serve both uses, and split or batched replies must still come out the same.

Right now the read loop keeps calling ReplyLength on stringBuffer.ToString() until it gets a non-negative value, so a reply split across reads keeps reading. Then it throws that value away. Afterwards ReplyLength is called again on a fresh ToString() to slice returnValue, and the buffer is trimmed by returnValue.Length. Nothing changes the buffer between the two calls, so the results match, but the scan and the string copy run twice. I'll keep the length in a local replyLength, set to -1 before the loop and assigned inside the loop condition. The same value then drives both the substring and the Remove.

One edge case is a buffer that already holds a whole reply left over from the last turn. The loop condition still runs once, so replyLength gets set without any read. The read-error branch, where CanRead is false, needs a look, because the slicing afterwards would see -1 rather than a recomputed length. The tests probably should cover split, batched and back-to-back replies coming out of one listener unchanged.